When the cleaner report query fails, for example on a database or connection error, the exception dies silently inside the background task. The report stays in its running state, the wait cursor never clears, and the user sees no explanation. Failures should end the report cleanly and show the error message.

The report runs inside Task.Run. It opens an ErpDatabaseContainer with the selected connection string, filters rows through ProductTransactionRowModel.WhereCleanerReport, orders them, and assigns ProductTransactionRowModels. Only after that does it call StopReport and dispatch back to the UI thread. If anything in the query or the model construction throws, that later code is skipped. The exception is never observed, so StartReport's state is never undone. The busy state and Mouse.OverrideCursor are probably left set, and the user gets no feedback.

I'll wrap the using block in a try/catch inside the task. In the catch I call StopReport, then use the Dispatcher to clear Mouse.OverrideCursor and show ex.Message in a MessageBox, and return so the success path's dispatch doesn't run. Doing the handling inside the task avoids having to observe the task from outside. UI work has to go through the Dispatcher because this code runs on a thread-pool thread. A test should force the context or query to throw, then check that StopReport runs, the cursor resets, a message appears, and ProductTransactionRowModels is not replaced.